The manager-jobs tests break when the test runner's base directory is not the folder holding the test assembly. The dynamic watchlist's quote poll then cannot find its Windows time zone data. It should always be found in the zoneinfo folder beside the test build.

Today the fixture points TZDIR at a zoneinfo folder under AppDomain.CurrentDomain.BaseDirectory. Under a test host, that base directory is probably the runner's own folder rather than the output folder where zoneinfo is copied. When the two differ, the quote poll's time-zone lookup fails, or picks up the wrong data. The schema path in the same constructor already avoids this by starting from the test assembly's own CodeBase. That is the directory I actually want.

I will build the path from the directory of typeof(ManagerJobsTests).Assembly.Location, which lives in the same test assembly. One edge case needs a look: if the runner shadow-copies assemblies, Location may point at the copy and not the build folder. I should check that zoneinfo is present there too, or fall back to the CodeBase approach. A test should pin down that the dynamic watchlist's poll resolves its time zone when run from the test host.